The "Next" merge aggregations for weighted averages, such as AverageInt32ByNullableDoubleNextAggregation, and their private Aggregator classes can only be used through their strongly typed WeightedResult interfaces. They should also be usable wherever code works with the non-generic IAggregationResult-based aggregation and aggregator contracts, so callers can handle them uniformly without knowing the concrete result types.

Today AverageInt32ByNullableDoubleNextAggregation implements only IAggregation<WeightedResult<double, double>, WeightedResult<double, double>>. Its nested Aggregator implements only the matching IAggregator. It merges partial averages by summing value times weight and summing the weights, with a compensation term for each (ResultsCompensation, WeightsCompensation). Code that holds aggregations as IAggregation<IAggregationResult> cannot take this one.

I am adding IAggregation<IAggregationResult> to the outer class and IAggregator<IAggregationResult> to the Aggregator. The same pair goes on every sibling Next aggregation, in both the double-weight and int-weight variants, so all of them behave the same way. I am keeping the typed interfaces rather than replacing them, because typed callers, such as the Next() method returning this, still depend on them. The members required by the IAggregationResult interfaces, probably explicit implementations that cast to and from WeightedResult, still need a careful look. A test should cast each Next aggregation and its aggregator to the IAggregationResult interfaces. It should then check that merging through that path gives the same weighted average and total weight as the typed path, including the compensated sums.